When power calculation and spectrum computation use different methods (one time-domain, one not), the single-Hz spectral variables come out wrong. The calculator is given a sample count of sampling rate squared instead of one epoch's length in samples. Results should match the epoch actually analysed.

In the branch where UseTimeDomainMethodForPowerCalculation and UseTimeDomainMethodForSpectrum differ, the code calls SetSpectrumInfo on _nfSingleHzSpectralVariableCalculator. It passes options.SamplingRate and then options.SamplingRate * options.SamplingRate. The second argument is probably the number of samples in the analysed window. Squaring the rate gives a number that only matches an epoch whose length in seconds equals the sampling rate, so almost any real configuration gets a wrong window size. That probably skews the frequency resolution and the per-Hz power the calculator reports.

The fix is to pass options.SamplingRate * options.EpochLength, which is samples per second times the epoch duration. That assumes EpochLength is in seconds; I should check that, and check whether the product needs rounding if either value is fractional. Nothing else needs to change here. A test should run the mixed-method configuration with an epoch length other than the sampling rate. It should assert that the single-Hz variables match the values from a consistent-method run on the same data.